In the jobs explorer bar, when there are more groups than fit in a short form, clicking low in the vertical scroll bar's strip (below the thumb) does not page the view down. Because of this, users cannot reach the last groups, such as a newly added "Alarms" group, by clicking the scroll bar track.

The test form is only 200 pixels high. When I add an "Alarms" group with one item to the bar that ShownJobsBar builds, that group lies below the visible area, and its UIElement is null because it has not been laid out. A click inside the scroll bar's strip, near the right edge and close to the bottom, below the thumb, should page the content down the way a standard scroll bar does. It probably doesn't today because the bar either has no hit-testing for the track area or handles only the arrows and the thumb. I want a page-down click to move the view far enough that the last group gets a UI element.

The test checks exactly that: alarms.UIElement is null before the click on the rectangle at bar.Width - 16, bar.Height - 30, 16 wide and 20 high, and non-null after it. I assert on element creation, not on scroll offsets, because that describes the behavior users see. The hit-testing and paging logic belongs in the bar's scroll handling, which I still need to look at. There are edge cases to settle there: paging must stop at the maximum offset instead of overshooting, and a click above the thumb should page up.